There is no way to run a trading model against the latest prices. Models can only be back-tested, so forward testing needs a second host whose orders fill, stop out, take profit and close exactly as they do in the back test. Otherwise the two results cannot be compared. Today the two halves of the code also use different names for the same order commands and ticket states. As a result, limit and stop tickets report a return of zero even when they are closed. Every long and short order type should report its real profit or loss.

Today the back-test host works like this. SendOrder creates a ticket in the Order status. CloseOrder either removes an unfilled ticket or marks a Contracted one as CloseOrder. Each simulated day the private UpdateTicket method walks the ticket collection and handles each ticket in this order: fill, stop loss, take profit, then a requested close. Market orders fill at the open. Limit and stop orders fill at the open if the open has already crossed the order price, or at the order price if that price lies between the day's low and high. All of this reads three instance fields: _tikets, _price and _curDate.

I want a forward-test host that runs one model on current prices, with the same fill rules. Copying UpdateTicket's body into a second class would let the two copies drift apart, and the point is that forward and back results can be compared. There is also a naming problem. UpdateTicket uses BaiOP, UriOP, BaiLP, UriLP, StopLoss and BaiStopLoss. The return calculation on the ticket only matches BUY and SELL, and its default branch returns 0. So a closed limit or stop ticket contributes nothing to the statistics.

The body of UpdateTicket only touches those three fields and its own locals. That lets me turn it into an internal static method that takes the ticket collection, an IPrice and the current date. I keep the parameter names the same as the fields, so the body needs no edits beyond the enum renames. The back-test loop passes its own fields, and the forward host can pass its tickets, its price source and DateTime.Now. I could instead pull the logic into a shared base class or a separate processor type. That is a bigger restructuring, though, and the static method gives one shared implementation with the smallest change to code that is already trusted. Before relying on this, I should confirm that nothing else in the body reads instance state.

Alongside that, I rename the statuses to OrderRequest, Position, CloseRequest and Closed, and the commands to Buy, Sel, BuyLimit, SellLimit, BuyStop and SellStop. The mapping follows the existing comments. BaiLP and StopLoss share the "limit buy or stop-loss sell" branch, so they become BuyLimit and SellStop. UriLP and BaiStopLoss become SellLimit and BuyStop. In the stop and take branches, the long group and the short group map the same way. The ticket's return calculation then gets all three long commands in the close-minus-agreement case and all three short commands in the agreement-minus-close case. Other places that use the old names, such as models, forms and the statistics code, probably need the same renames, and I have to check them.

I also need to look at a few edge cases. In the forward host the date stamped on OrderDate and CloseDate is the wall clock rather than a simulated day. GetData with index 0 must mean "latest" there. A ticket can still fill and hit its stop or take on the same update. When both stop and take fall within the day's range, the stop still wins, because a Closed ticket no longer matches Position. The back-test CloseOrder searches the collection for an equal ticket before marking it, while a simpler forward version might set the status on the passed ticket directly. That difference is worth keeping in mind.

Tests should pin down the return calculation for each of the six commands: a Buy at 100 closed at 105 with volume 2 gives 10, and a SellLimit at the same prices gives -10. They should also check that a ticket still in Position counts as zero, and that the collection's trade count, win count and averages only include Closed tickets. For UpdateTicket itself, a useful test would cover a limit fill at the open versus at the order price, and confirm that the stop takes priority over the take on the same day.